Under Mono, choosing a data file from the public-folder dialog and pressing 開く gives the caller a bare file name, or a path joined with "/" instead of "\". The caller should get the group-relative path, such as "g\data.csv", on every platform, so that templates record correct public paths.

Today `Folder` returns the selected tree node's `FullPath`, which is joined with the tree's PathSeparator. With no selection it returns an empty string. On Mono the selection is cleared once the closed dialog loses its handle, so a caller that reads `FilePath` after `ShowDialog` returns gets only the file name. I'll record the folder in the OK handler, just before setting `DialogResult`, and have `Folder` fall back to that saved value when nothing is selected. The getter stays live while the dialog is open. I could instead cache the path when the selection changes, but then it could go stale, whereas OK is the one moment that counts.

There is a second cause. `Path.Combine` joins with "/" on Mono. Public paths use "\" everywhere, so `FilePath` replaces `DirectorySeparatorChar` with '\'. On Windows this does nothing. A test should drive the template editor's add button through the dialog and expect "g\data.csv" with group "g".